Exporting a report with many merged header cells builds a fresh cell style for every merge and handles merging separately from the rest of the export. Large sheets can run up against the workbook's style limit and look inconsistent. Merged cells made by this helper should match every other merge.

Right now ExcelMergeCellsAndSetCellValue adds the merged region itself, writes the value into the top-left cell, and then creates a new style with CloneStyleFrom and the requested alignment. That is one new style per call, and only the first cell of the range gets it. On a big export this probably inflates the style table, particularly in .xls files. It also duplicates the merge and alignment work that the ExcelMergeCells helper already does. Patching the cloning in place, for example by caching styles, would still leave two merge paths that can drift apart. So I keep only the value write here and hand the merge and alignment to ExcelMergeCells.

ExcelMergeCells takes its arguments in a different order (firstRow, firstColumn, lastRow, lastColumn), so I have to pass them carefully. It expects HSSFWorkbook and XSSFWorkbook separately, and I pass sheet.Workbook cast to each, so one of them is always null. I still need to check what it does if both are null, for example with a streaming workbook. A test should cover both .xls and .xlsx. It should check that the merged range is right, the value sits in the top-left cell, the alignment is applied, and repeated calls don't create a new style each time.